The UI test suite for the player covers the queue and mark-start behaviour, but nothing checks the player's "Speaker" and "Expand" buttons. Regressions there would go unnoticed. "Speaker" should show the playing story's narrator and their stories. More stories should load when the end of the list is reached, and tapping a story should play it. A narrator from the catalogue's grid who has no stories should show "还没有故事哦~". "Expand" should show the playing story's extra content grouped by kind, with its book last. Both flows need end-to-end tests against the fake backend.

The existing tests start from `Playing()`, drive the app through helpers such as `Click`, `Lists`, `Items`, `TapItem`, `OnMain` and `RunningApp.Until`, and check side effects with `Marked(app, "pq_mark_start", id)`. The last one ends by asserting that 1002 is not marked and closing the app. Neither the narrator page nor the extended-content page is exercised yet. I'll add two facts next to that test, J4 and J5, reusing the same helpers so they read like the rest.

For the narrator test, the fake backend state `app.Servers.State` needs enough stories for a narrator to force paging. I lock the state and clone the fox instance (1004) into ids 3000 through 3007 under narrator 9001, copying its audio, ident, file, product and length so playback works. I also add a narrator 9004, "新来的", who has no stories. After clicking `Speaker`, I wait until `NarratorInfoView` is idle with 10 infos. I check that the list header contains "兔子姐姐", so the page really shows the playing story's narrator. I then simulate scrolling to the end by sending `SendCellAppearing` for the last item and wait for 11 items, which pins the "more at the end" load. Tapping the item with media id 3007 must lead to `pq_mark_start` being marked for 3007, so the tap is known to start playback. Then I pop back, open the third `ImageButton` on the home bar to reach `OptionalFmView`, and wait until every `GridListView` has children. I tap the child bound to a `UserWithTypeItem` with user id 9004 and assert that the empty-state label "还没有故事哦~" is visible.

The counts 10 and 11 depend on the seeded data and the page size. They probably come from the existing narrator 9001 entries plus the eight new ones. If the page size or the fixture differs, these numbers will need adjusting. I'll check the backend fixture before relying on them. Waiting on `IsBusy` is important, because asserting mid-load would be flaky. Header text has to be read on the main thread via `Device.InvokeOnMainThreadAsync`.

For extended content, clicking `Expand` should show an `ExpandView` whose single list holds `Grouping<MediaContentExtCore.ExtType, MediaContentExtCore>` items. Asserting the key order Question then Book pins both the grouping and "book last". The Question group's single content "小兔子为什么不开门？" confirms the data comes from the playing story's media_inst_details. Both tests close the app at the end, as the existing one does.